The early return for the weapon-resistant unlock text is written as a ternary that builds an integer flag and then tests it against zero. That makes a simple condition hard to read. Restate it directly, with the same behavior, so the next reader sees the intent at once.

The current code sets num1 to 0 when gui.pWeaponTextResistant is null. Otherwise num1 is 1 if SurvivalManager.Factors.WeaponResistanceMask.IsEmpty is true and 0 if it is false. The method returns when num1 is 0. So it goes on to add the "UnlocksWeaponResistant" rich text only when the widget exists and the mask is empty.

The direct form is a guard: return when the widget is null or the mask is not empty. By De Morgan this is the same condition. The short-circuit || keeps the null check ahead of the mask read, just as the ternary skipped the mask when the widget was null. The order of evaluation therefore does not change. The comment above it already describes this rule, so it can stay. The related cleanups elsewhere, such as dropping redundant casts on gui widgets, follow the same spirit. A test should cover three cases: a null widget adds nothing, a non-empty mask adds nothing, and an existing widget with an empty mask adds the line.